Several parasite-mode behaviours are missing or wrong. A slugpup that has grown used to the parasite should ignore the controlled host instead of treating it as an annoying threat. When the host picks that pup up, the pup should go along with it and follow the player's input. The campaign should allow up to three pups once they are unlocked, but none when slugpup spawns are turned off. In co-op, "first player" lookups should skip the parasitizing player. In arena, a bite should always kill the parasite, and with control-on-consumption enabled, its danger grasp should not stop it counting as an active player.

These behaviours are spread across the slugpup AI, the story session's pup cap, the co-op player lookups and the arena session. Each of them fails quietly: a pup flees or fights a host it should tolerate, the campaign never spawns pups, the wrong co-op player gets used for shelter logic, or an arena round ends early. I want each one covered by a focused test next to the existing ones in the QuasaRen.Tests namespace, using the same host, Place, Mind, Rel, With and WithMod helpers the file already relies on.

For the pup, the test should seed a tracked relationship toward the lizard host with a nonzero annoyingThreat. After UpdateDynamicRelationship, it should check three things: the result is Ignores at 0, annoyingThreat has been cleared, and the pup's vars report usedToParasite. Next the lizard grabs the pup. DecideBehavior should then choose BeingHeld, and after a tick with "R J" input, Move should leave the pup holding right and jump but not pickup. That proves the rider follows the player and doesn't press pickup. Pickup matters here because a pup pressing pickup while held would probably drop or swap items at random.

For the cap, I check slugPupMaxCount directly on the story session instead of spawning pups, which keeps the test deterministic. It should be 0 by default in the session started with StartStory(1). It should be 3 with chtUnlockSlugpups, and back to 0 when the slugpupSpawns option is false. A second path checks that beating Gourmand Full also gives 3. Both the cheat flag and the progression flag are global state, so each one is reset in a finally block. Otherwise they could leak into later tests.

For co-op, I add a second slugcat player named with Main.parasitename and realize it in the same room. Without jollycoop, both FirstAliveNonParasitizedPlayer and FirstPlayerInShelter should still return player one. With the mod enabled and player one controlling something, both should return player two. This holds for the shelter lookup too once the room is a shelter. After clearControlled, both should go back to player one. That pins down that the lookups only skip a player while that player is actually parasitizing, and only in co-op.

For arena, DeathByBiteMultiplier should be 0 in story mode and 100 once the session is an ArenaGameSession, so any bite in arena is fatal. The dangerGrasp part is subtler. PlayersStillActive probably treats a player held in a danger grasp as out of play. When controlOnConsumption is true, the parasite being grabbed is how it takes control, so the grasp should be hidden while the count runs and put back afterwards. I can't see inside the count directly. Instead, a hook probe registered through Beneath records dangerGrasp at the moment orig runs. The checks are: the count is 1, the recorded grasp is null, and afterwards the original grasp is back. With the option off, the probe should see the real grasp. That confirms the hiding is scoped to the call and to the option.

Edge cases to keep in mind: the hide-and-restore must restore the grasp even if the counting code throws, which probably calls for a try/finally in the implementation. The pup's usedToParasite flag has to persist on its per-creature vars, not only on the relationship. Any hook ordering with other mods touching PlayersStillActive still needs a look, which is why the probe sits beneath the implementation's hook rather than replacing it.